Passing a .dp3x file by its bare name from inside its own folder, with no directory part, does not give the same result as passing its full path. That input should produce the same "Best" summary line and regenerate the same PNG next to it.

The base name of a .dp3x is taken with the pattern ".*[\\\\/](.*)\\.dp3x$". It requires at least one backslash or slash, so a bare "run.dp3x" never matches. The code after matcher.matches() then probably does not derive the base name, and the PNG is not written. I will make the directory prefix an optional non-capturing group, so the capture is the same whether or not a path is present. That is less invasive than resolving the argument to an absolute path first, which would change the text that later code works with.

The existing test already deletes the PNG and runs the .dp3x again, so I will change that step. It should switch the current directory to the test folder, run with the bare name, and still assert both the "Best 2024/05/06 12:10:02 22.914" line and that the PNG exists. The current directory belongs to the whole process, so I restore it in a finally block. Tests that run in parallel and rely on relative paths still need a look.